The Workflow Task Detail dialog should go back to a plain, designer-style form. Today its step list has four columns, Step, Value, Decimal and Data Format; the Decimal column only repeats the hex value. Wanted instead are three columns with a wider Data Format column, so the referenced format name has more room. The dialog's set-up code is also in a compact hand-written style. It should follow the same layout as the other dialogs that are being brought into line, so it is easier to read and to maintain in the forms designer.

The dialog now has several layers on top of a basic designer form. The constructor runs ELRITRA.Convert.UpdateProductName over the controls and passes the title through ToProdName. StepsListView has a DecimalColumnHeader that ModelToView fills with value.ToString using the invariant culture. ValueTextBox_Enter and ValueTextBox_Leave switch AcceptButton between SetButton and OKButton. The OK path copies only the customisations that changed and writes a Trace line for each one. InitializeComponent uses fully qualified type names, has no section comments, and adds its controls with one AddRange call.

What is wanted is the simpler form. There are three columns, Step, Value (hex) and Data Format. The title is the literal "Workflow Task Detail". InitializeComponent has the usual per-control comment blocks and one Controls.Add per control, in the same order as the current AddRange. The other dialogs in this set are being reshaped the same way, and this dialog should match them. Some of them, such as EnterPasscode, keep a ToProdName call on the title, so I should not say that product-name handling goes away across the board. I only drop it here.

The column change has to stay consistent in two places. The constructor builds each ListViewItem from a string array, and ModelToView writes into SubItems by index. If I remove DecimalColumnHeader, the array shrinks to three entries and the "refers" text moves from SubItems[3] to SubItems[2]. If I shrank only the array, ModelToView would throw an index error, so both change together. The old widths add up to 190+64+60+330 = 644. I give RefersColumnHeader a width of 390, which keeps the same 644 total inside the 660-wide list, so the list gets no horizontal scrollbar that it did not have before.

I could keep the skip-if-unchanged loop with its Trace output. I am not keeping it. Assigning every entry from f._Customisations back into task.Customisations gives the same values. The logging is what pulls in System.Diagnostics. Once it is gone, I swap that using for System.Drawing, so Point, Size and SizeF can be written without the namespace. CultureInfo may no longer be needed once the Decimal column goes, so I should check whether the value parsing still uses it before I touch the Globalization using. Removing the Enter/Leave handlers also means removing their event subscriptions in InitializeComponent, or the form will not compile. After that, AcceptButton is always OKButton. Pressing Enter in the value box then closes the dialog with OK instead of setting the value. That is a visible change in behaviour, and whoever reviews this should confirm it is acceptable.

The tab order stays as it is. TabIndex values are unchanged, and Cancel_Button keeps 8 while OKButton keeps 9. Locations, sizes and the form's fixed-dialog, centre-parent settings also stay the same. Only the way they are written changes.

A test should open the dialog for a task with several customisations and check the following. The list shows three columns. Each row's second cell is the 0x-prefixed four-digit hex value, and the third cell is the data format text. Setting a value and pressing OK writes it into task.Customisations. Pressing Cancel leaves the customisations as they were. Another test should press Enter in the value box and check the result, so that the Enter behaviour is pinned down on purpose rather than found by surprise.